Three legal-representative record forms have been renamed, but the switch that chooses which tabs a QyFzrJl record page shows still matches their old keys. The new form names fall through the switch and their pages lose the correct tab sets. Each renamed form should again get the same tabs it had before.

The switch maps a form key string to a list of QyFzrJlTabType values. The old keys KcQyFddbrJl, JlQyFddbrJl and ZbdlQyFddbrJl now arrive as LegalRepresentativeRecordForm, LegalRepresentativeInfoForm and LegalRepresentativeForm, so none of their case labels match. I replace each old label in place so every form stays in its original group. LegalRepresentativeRecordForm gets Jbxx and Fjzl. LegalRepresentativeInfoForm gets Jbxx, Gzjl, Fjzl and Zczyqk. LegalRepresentativeForm joins the group that starts with ZbdlQyjsfzrJl, whose tab list lies further down.

I rename instead of adding aliases because the old keys are probably no longer produced. I still need to check that callers, routes and any stored keys use the new names, and that nothing else compares against the old strings. The rename mixes English names into otherwise pinyin keys, and I keep that as is. A test should check that each new name returns the tab list its old key returned, in the same order.